The test project carries several copies of the same DispatchProxy-based interface fake. The journal tests have their own copy, the main tests another, the cash register tests a third, and the subject tests define a generic Fake<T> at the bottom of their file. The copies differ in small ways: some give the handler a MethodInfo and others give it a method name, and only one guards against null arguments. I want a single shared fake that every test file uses, so that behaviour is consistent across the tests and a fix only has to be made once.

Right now the journal tests declare JournalFake<T>, a DispatchProxy subclass. Its handler receives the MethodInfo and the argument array. If the handler returns null, the fake falls back to Activator.CreateInstance for value return types other than void, and to null for everything else. Every use in this file only reads method.Name: the clock always returns NOW, the subject manager switches on "get_Subjects" and "get_ActiveSubjectId", the window service watches for "ShowJournalSummary", and the dialog service watches for "PromptDismissNote". Nothing here needs the full MethodInfo.

The same class appears as MainFake and CashFake in the other test files, and as Fake<T> in the subject tests. Fake<T> is the most complete of them. It has a `where T : class` constraint, passes targetMethod.Name to the handler, and replaces a null args array with an empty one before calling the handler. That last part matters for any handler that reads args.Length on a parameterless call. Because all the test files share the WelreNex.MikroKasa.Tests namespace, the plan is to move Fake<T> into a file of its own, delete the per-file copies, and point every caller at Fake<T>.

I'm choosing the string-name signature over the MethodInfo one because every handler in this file, and in the cash tests, only switches on the name. That makes the name-based API the simpler common ground, and converting is mechanical: the lambda parameter `method` becomes `name`, and each `method.Name` becomes `name`. Keeping MethodInfo would force MainTests and the subject tests to change instead, for no gain. Overloads are ambiguous here because the handlers use lambdas with untyped parameters. If some future test does need to tell overloads apart by signature, that can be added then.

On edge cases, the default-value fallback in Fake<T> matches what JournalFake did. In the journal file, the unused IReceiptPrinter, IReceiptArchive and IDialogService fakes return null from every call, and that still produces default(T) for value-typed results. The `class` constraint is satisfied because every fake here is for an interface. The null-args guard changes nothing for the existing handlers, since they only read args[0] or args[1] on methods that take parameters. With the fake class gone from this file, `using System.Reflection` becomes unused and can be dropped, while `System.Threading.Tasks` is still needed.

Beyond this file, the subject tests lose their trailing Fake<T> definition and their Reflection using. MainTests and CashRegisterTests switch over to the shared fake. In MainTests, m_confirm looks like it is never set to anything but its default, so the ConfirmPayment branch can return false directly and the field can go. I still need to search the project for any other *Fake<T> class or leftover reference so the build doesn't end up with a duplicate or a missing type.

No new behaviour is being tested. The existing journal tests are the check: the filter test should still capture the JournalQuery passed to ShowJournalSummary, and the dismiss test should still see the prompt text from PromptDismissNote and get "Storno" back. If the whole test suite passes after the move, the shared fake behaves like the copies it replaces. A small direct test of Fake<T> would also be worthwhile. It should confirm that an int-returning member gets 0 when the handler returns null, and that a parameterless call hands the handler an empty array rather than null.